The shared test project has only a temporary-folder helper. New tests for the per-user folder, the folder index, report generation and the server index all touch the same core.db, DB_index and server, and they collide when xUnit runs test classes in parallel. These tests need one-at-a-time runs and a common way to set up the per-user folder and empty repository files, so the results stay reliable.

Today this file holds a disposable temporary folder whose Dispose deletes the directory recursively, and nothing more. The new test classes all work against shared state: the per-user ProSightPC folder under $HOME (set by test.runsettings), its Config/core.db, the DB_index database and the local server. xUnit runs test collections in parallel by default, so one class editing core.db or DB_index can break another mid-test. I could group the classes into one named collection, but every class that touches these resources would have to remember to join it. Switching off parallelization for the whole assembly covers every current and future test, so I put a CollectionBehavior attribute with DisableTestParallelization at the top of this file.

I also need shared helpers, and I add them as a static TestData class. EnsureDefaultFolder calls ProSightUtility.CreateDefaultFolder with the test base directory, which gets the install files copied beside the tests. I wrap that call in a lock anyway as a cheap guard. CreateRepository runs data/repository.sql against a new SQLite file. Execute opens a connection and runs the SQL as one non-query, so callers can pass several statements at once. The build probably has to copy repository.sql and the other install files into the output. Tests should pin down that the folder copies are made once and that edited files are left alone.